The mission form and the log-entry form in the PIM client controls are not usable. Neither has a constructor that builds its controls, so their editor fields are never created. On top of that, their customer selector is declared with a type that the rest of the client no longer uses, while the mission and log benches use the shared business selector. Both forms should compile and open with a labelled editor for every field they declare, laid out in a simple column. That lets users create and edit missions and log entries from the benches.

Right now FormMission and FormLogy are partial form classes that implement IFormProceeding, with an empty OnPrint and a list of private fields: labels, text edits, date-time edits, a radio group, a customer selector, a linkman combo, a user checklist and a memo for the content. Nothing in this file creates those fields. There is no constructor and no InitializeComponent, and even the components container is only declared. Any code that touches textEdit1 or contentEdit would meet null. The customerSelect field in both classes is typed Wellario.EMS.ClientsControls.CRM.SltCustomer. The bench code, BenchMissions for example, uses Wellario.EMS.BusiWinForms.SltCustomer, so I'm switching both declarations to that type to keep the customer picker the same everywhere.

The fix is to give each form a public constructor that calls a private InitializeComponent. That method builds the container and every declared control, sets the label captions, places the controls, adds them to Controls, and sets Name, Text and ClientSize. It runs between SuspendLayout and ResumeLayout(false). For the mission form the captions are 主题, 开始时间, 结束时间, 优先级, 相关客户, 联络人, 负责人, 参与人员 and 内容, and the window title is 任务. The log form uses the subset 主题, 相关客户, 联络人, 负责人, 参与人员 and 内容, with the title 日志.

I could hand-place each control with its own coordinates, or bring in a DevExpress LayoutControl. The stale DevExpress.XtraLayout.Utils using hints at that second option. Both are heavier than these forms need, since each is just a column of label/editor pairs. Instead I put the controls into one array of pairs in label, editor order and loop over it two at a time. Each label goes at x 12, each editor at x 90 with a width of 400, and the row offset comes from the loop index. Editors sit three pixels above their labels so the text lines up. Afterwards I set the memo's height to 120 so the content field has room. Adding a field later then means adding one pair to the array. The ClientSize values are 520 by 440 for missions and 520 by 380 for logs.

Edge cases: the loop assumes the array has an even length and strictly alternates label and editor. One missing entry would shift every later pair or index past the end. Layout starts at a top offset of 160. I still need to confirm what the base form draws above that point, and whether the memo's bottom edge, given the row spacing and its 120 height, fits inside each ClientSize. I'm also leaving the 负责人 field as a plain text edit, textEdit2, as the fields declare it.

Other edits follow from this. Control[] needs System.Windows.Forms, so that using goes in. The XtraLayout.Utils, ClientsCore.GSS and ClientsCore.PIM usings have no remaining references here, so they come out. Related work elsewhere gives BenchMissions its constructor and query logic, switches the bench designer fields to Wellario.Common.WinForms4DXperience types, and gives CurProceeding a setter. Together these let a bench load a Proceeding and present it in one of these forms. I should check that FormProceeding.Present actually builds FormMission and FormLogy through the new parameterless constructors.

A test should construct each form and check three things: every declared editor field is non-null and sits in Controls; the label captions appear in the expected order; and each editor is 400 wide and to the right of its label. It should also confirm that customerSelect is the BusiWinForms SltCustomer, so the form accepts the same customer codes the benches query with.